The loader in ArtifactItem's LoadData uses unclear local names. `xml2` holds the bundled artifact table read from `xmlData`, and `ns2` holds each saved node's children. Anyone reading the parsing code has to trace these back to their sources to tell the bundled list apart from the saved per-artifact data. This makes the position-based reads easy to misread and mistakes easy to make. Readers want descriptive names that say what each list holds. Loading behaviour must not change.

LoadData works from two XML sources. `xmlNodes` comes from `xmlInfo.ChildNodes`, the saved fields that are read by child position. The other source is `xmlData.GetElementsByTagName("artifact")`, today named `xml2`. It is indexed by `id` to read `effectQuantity` from the first child's inner text, `baseDPS` from its `basedps` attribute, and `maxLvl` from its `maxlevel` attribute (with -1 when that value is not an integer). Later, a loop over `xmlNodes` stores each node's `ChildNodes` in `ns2` and switches on child names. Neither `xml2` nor `ns2` says what it holds. That matters here because the comment already warns that `id` is a position in the bundled artifact list, and the reader has to connect that warning to `xml2` by hand.

I'll rename `xml2` to `tableArtifacts`, since it is the bundled artifact table, and `ns2` to `childNodes`. I'm not restructuring the parsing, for example by caching `tableArtifacts.Item(id).FirstChild` once or replacing the position-based reads with named lookups. Those changes would alter behaviour, or at least widen the risk, and this task is only about readability. The position comments and the -1 fallback for `maxlevel` stay exactly as they are.

Both names are locals inside LoadData, so nothing outside the method is affected. I only need to update every use: the three reads through `xml2` and the one `foreach` over `ns2`. I also need to check that `childNodes` doesn't shadow anything in scope. Nothing new needs testing. The existing expectation still holds: loading a known artifact yields the same `effectQuantity`, `baseDPS`, `currentDPS` and `maxLvl`, including -1 for a non-integer `maxlevel`.